When a different database is loaded, the Creo environment settings can pick the default licence server from a list still filled from the previous database, and the `First` lookup may fail. Every place that reads the list should get the currently loaded database's entries, fetched only once per load.

Today `GTCreoLicServerViewModel` fetches in its constructor and again in its `GTDatabaseLoaded` handler through `FetchFor(loaded)`, which skips the fetch when the same message object was already handled. Only the configurator page's `FetchData` calls `FetchFor(obj)` before reading, so only it is sure to see fresh data. This view model and the project view model read `LicServerWithEmpty` directly. Whether they get fresh data depends on the order the handlers run. If they read first, the list still holds the old database's servers. Then `First(x => x.IntId == licSrv.IntId)` throws, and the project page falls back to `licSrv`.

I want a fetch call that needs no message. It should key on the current database context, `((GTAbstractDataBase)GTDataBase.GetInstance()).Entities`, compared by reference. It should return the view model itself, so every reader can chain it inline before `LicServerWithEmpty`. The constructor and the message handler use the same call. The page-level `FetchFor(obj)` call then becomes redundant and can go. A test should load a second database and check that reading through the new call gives that database's servers. It should also check that repeated calls against the same context fetch only once.